Views across the app call the controller with bare numeric action and view IDs. In this list fragment, 207 is used for the selection-changed notification. Numbers like these are hard to read, easy to mistype, and drift silently if the IDs change. Each call should name its intent.

Today, `ListeBase<T>` hooks `Adapter.OnSelectionChanged`. When the selection changes, it calls `Ctrl.HandleAction` with the adapter's `AdapterId`, the literal 207 and `IsDetail`. After that, it may toggle the detail selection on an `ActivityDetailBase` host. Nothing about 207 says what it means. The same pattern appears across many views: 206, 214, 312/314, 75 and others. A reader has to look each one up in the controller to know what it does.

I'll use the named constant on `UnitTypeDefs` that stands for "focus changed", `AID_FOCUSCHANGED`. The other views are doing the same with their own IDs. I'm not adding a local constant or enum here, because the definitions should live in one shared place the controller also uses. I still need to confirm that `AID_FOCUSCHANGED` really equals 207, so nothing changes at runtime. I also need to confirm that `UnitTypeDefs` resolves in this file without a new using. Any test only has to show that selecting an item still sends the same action ID to the controller as before.